The engine's C# sources still carry awkward names and leftover noise that make them harder to read. Singleton fields are called instance_SupportClass. The runtime's initializer that builds the view factory is named as if it set up a view manager. Loop locals are called temp, and there are redundant casts on values that are already typed. I want these cleaned up so the names say what things are. Behaviour must not change at all.

At present both CateConfiguration and CateFactory hold their eagerly created singleton in a private static field named instance_SupportClass, and each Instance getter returns it. The name is unclear and says nothing useful, so I'm renaming it to plain instance in both classes. Each field is private, and the getters are its only readers here, so nothing outside the class should break. The runtime setup creates datasourceList, then calls InitializeViewManager and InitializeFlowLoader. InitializeViewManager actually builds the view factory, and only when config contains CONTENT_PATH_ROOT, as the comment above it says. So the accurate name is InitializeViewFactory. It is private, so I only need to update the single call site. In the termination loop over globalMap, the local temp becomes session. The null check stays, and so does the call to Terminate.

The same cleanup runs across sibling files. In the view-handling class I drop the redundant casts, because the map and iterator are already generic, and I rename the misspelled tranformerIpl to transformer. In the abstract datasource, listenerList becomes addressListeners. I'm deliberately not changing any logic, not even the known oddities the comments admit to, such as emptied listener lists never being pruned. Those belong in a separate change. Existing tests are what pin this down. They should pass unchanged. It is also worth checking that Instance on both singletons still returns the same object on every call.